A chosen shutdown can start while a fight is still wrapping up: the challenger intro, the winner text, the winner decision, death animations or the victory celebration. Its visuals then cover those moments. The shutdown should wait until all of them are over.

Today the shutdown branch runs when shutdownSequenceActivated, haggarInDanger or shutdown is set. It starts rtypeDropWarp and shutdownStoryboard only once StaticRectangle's Visibility is no longer animated. Outside free-for-all it also waits while george is falling or burning. Nothing checks the fight-ending states the code already tracks: challengerIntroRunning, showWinnerText, decidingWinner, waitingForDeathAnimations and celebratingVictory. So the warp and storyboard can start over a winner announcement or a death animation.

I'll gather every hold condition into one local held flag, including the george rule, and start only when held is false and the static isn't animating. That keeps the condition readable and the comment honest. This branch probably runs again on every tick, so a held shutdown should simply begin once the flags clear. That still needs confirming. A test should pin that each flag alone delays the shutdown, that falling or burning george only holds it outside free-for-all, and that it begins once all flags clear.